The RecResults values that the record-dialog handlers return have drifted apart between modules. The Project handler says NoRight, NotFound, Modified, Ok and Cancel. The Product handler says NoAccess, IsDeleted, IsChanged and Abort for the same situations. The browsers switch on yet other names. Callers cannot rely on one meaning per outcome.

The Project dialog handler should report its outcomes using the single shared vocabulary that the rest of the UI is moving to. Its behaviour should stay otherwise unchanged, so that browsers react the same way no matter which dialog they opened.

Today the Project handler returns different values on different paths. When HasDetailRight fails, it shows CMessageBox.NoRights and returns NoRight, and it does this in all three entry points. When the lookup by id leaves TimeStamp null, it returns NotFound. When a caller-supplied timestamp differs from the stored one, it returns Modified. Otherwise InvokeDialogPrivate starts from Cancel, sets Ok when the dialog closes with OK, and maps Abort back to NoRight. The Product handler reports the same situations under NoAccess, IsDeleted, IsChanged and Abort. So the shared enum carries several names for each outcome, and each browser has to know which dialog it is talking to.

The unified names are NoRights, Deleted, Changed, Success and Cancelled. I rename outright rather than keep the old members as aliases. If the old names disappear, the compiler flags every stale use across the other handlers and browsers. Aliases would let mismatched switches keep compiling without complaint. The mapping itself stays as it is. Abort from the dialog still means no rights. Any close other than OK or Abort still yields the cancel value, so the comment above that initialiser remains accurate in meaning. I only update the comment next to the Abort branch so it names the new value. The enum definition and every other consumer have to change together, and the remaining browsers and handlers that aren't touched here still need a look.

A test should pin each path to its value. A failed rights check returns NoRights from every entry point. An unknown id returns Deleted. A mismatched timestamp returns Changed. An OK close returns Success, an Abort close returns NoRights, and any other close returns Cancelled.